The server test form has two reporting problems. It shows one more possible connection than the connection test actually found. When the server rejects the credentials, the form shows nothing clear. The count should match what the test reports, and a rejected login should appear as a failed authentication.

In ConTest_Completed the form shows e.Count + 1 as the number of possible connections. The comment says the test's own connection holds one more. That assumption no longer matches what the connection test reports, probably because the count now already includes that connection or because the test's connection is released before counting. Either way, the +1 inflates the result. I'll show e.Count directly and drop the comment. Whether e.Count now includes the test's own connection still needs a look in the ConnectTest code, so the number isn't off in the other direction.

In Nntp_Completed, AuthOriginal and AuthSimple are reported as "Required" and then the connection is disconnected. The rejected variants, AuthOriginalRejected and AuthSimpleRejected, have no case of their own. I'll add one case covering both that adds an AccountFailed row labeled "Failed" and then disconnects, mirroring the "Required" branch. The Nntp side has to actually return these results; I should confirm the enum values exist and are raised on a rejected login. Tests should check that the displayed count equals e.Count, and that each rejected result yields a "Failed" row and a disconnect.